The speciality list in the household book shows each entry as its code followed by the title, sorted by code. Users want just the plain title, sorted alphabetically by title, so they can find a speciality by name in the picker.

Right now tbaVW_BOOK_SPECIALITY_LIST selects ID, PARENT_ID and a computed TITLE from BOOK_SPECIALITY. It builds TITLE with COALESCE(CODE || ' ', ''), so a missing CODE falls back to an empty prefix, and it orders by CODE, then TITLE. In the list that puts a code in front of every name that has one and groups rows by code, which is not how people look for them. I want the query to return the stored TITLE column unchanged and order only by TITLE. The output column names stay ID, TITLE and PARENT_ID, so bindings that read TITLE should keep working. The class summary should then describe a plain specialities list, not one with codes in the names.

Something to check: any consumer that relied on the code being part of the display text, or on code order for the PARENT_ID hierarchy, probably needs a look. With ordering by title alone, rows that share a title no longer have a fixed order between them. A test should confirm that the adapter returns the raw titles with no code prefix and in alphabetical order.